Login handling in `SetRecvLoginData` crashes when the server's login response has no "user" object. The top of the method already tolerates a missing "user", but later it reads guild membership, main NPC, PVP life and attendance counters from that object without checking. The result is an exception partway through, and the remaining top-level login fields are never stored. The method should finish processing a response without "user": skip only the user-derived fields and still apply everything read directly from the response. The code comment about this behaviour needs to be updated to match.

`SetRecvLoginData` fetches `kUserObject` with `jsonObject.GetObject("user")`, and the first block that uses it is already guarded by `if(kUserObject != null)`. Further down, several stretches use `kUserObject` directly with no guard. One reads `guild_seq`, `guild_join` and the rest through `delegate_npc` into `g_iMainNpc`. Another reads `pvp_life` and `last_pvp_life_date`. The attendance lines check `kUserObject.ContainsKey(...)` without first checking that `kUserObject` exists. The existing comment admits this: a missing "user" throws at these later reads.

The problem is that user reads and top-level reads are interleaved. The review settings, `invite_daily_cnt`, `resultsend`, the pester values, `stage_fail_flag`, `stage_fail_max` and `tutorial_flag` all come from `jsonObject` itself. A throw at `guild_seq` means none of them are ever assigned. Returning early when "user" is missing would cause the same loss, so that option is out. I want the user-derived reads skipped and everything else left to run as it does now.

I could move every user-derived read into the earlier guarded block. That would change the order of assignments relative to the top-level reads between them, and I would rather not reason about whether any of those globals depend on each other. So I am wrapping each unguarded stretch in its own `kUserObject != null` check, in place. The guild/NPC run gets one guard. The `pvp_life`/`last_pvp_life_date` pair gets another, which ends before `invite_daily_cnt` so that line keeps running. For the four attendance lines, I am adding `kUserObject != null &&` ahead of the existing `ContainsKey` condition. Short-circuiting keeps the key check as it is when the object exists. When "user" is present, every line runs exactly as before. I am also rewriting the comment above `GetObject("user")` to say these fields are skipped when the object is missing.

There are edge cases. When "user" is missing, the skipped globals are not reset. `g_lMyGuildMemberData`, `g_iMainNpc`, `g_PVPInfo[(int)PVPInfo.Life]`, `g_tPVPLifeRegenTime` and the attendance counters keep whatever they held before. Callers that read them right after login will probably see stale or default values. It still needs a look whether any of them should be cleared in that case. Separately, the `DateTime.Parse` on `last_pvp_life_date` still has no empty check when "user" is present. That is a different failure, outside the scope of this null handling, and it deserves its own look.

A test should call `SetRecvLoginData` with a response that has no "user" key but does carry `review_on`, `invite_daily_cnt` and a few of the other top-level fields. It should assert that no exception is thrown and that those globals are set. A second case should pass a full response with "user" and confirm that guild membership, `g_iMainNpc`, PVP life, regen time and attendance counts are populated as before. A third case should include "user" but leave out the attendance keys, to check that the `ContainsKey` gating still works.